When scrolling the level select list, a recycled item that ends up showing an already playable level keeps the previous level's name and identity. The label is wrong, and clicking it acts on the old level. The name and the click should follow the level the item now shows.

In LevelItem there is a branch that hides Tips, clears the img material and turns the Name child back on. It never writes the Name text or the levelName field, though. Items are reused as LevelPanelList scrolls, so an item that first showed one level and is later rebound to a playable one keeps the stale label and the stale levelName. The click handler then probably works from that stale id. In the test, item 0 first shows scene7, a level that still needs loading. After scrolling back it should show snow. Clicking it should select snow and leave scene7 in NeedLoad instead of starting its load.

My fix is to set both the Name text and levelName from LevelMenuController.instance.levels[index].id inside that branch. That probably matches what the other state branches do. Patching only the click handler would still leave the wrong label, so the fix belongs where the item is bound. The separate branch for the last index still needs a look for the same gap. The test moves localPosition in steps and waits a couple of frames at each step, so recycling really happens. It then checks the shown name, the selectedLevel, and the load state of scene7 after the click.